The host scene that bootstraps the game leaves two things out. The camera never follows the player's vehicle, and there is no navigation arrow in the city or on the map. Now that campaign missions can be started from the menu and the debug window, a player who enters a mission needs the camera to track their car and needs directions.

Right now the host builds the EventSystem and a Main Camera that carries only CameraEffects. It then adds UGUIRoot, DpiManager, GameEngine, WorldContainer, analytics and the map render. SetPlayerVehicle will now call CameraMovement.Instance.SetTargetVehicleObjectGameView, so a CameraMovement has to exist on the camera before any vehicle is assigned. Otherwise Instance is probably null and the call throws. I add CameraMovement next to CameraEffects on the camera object. That ties it to the camera's life, so I don't need a separate holder.

The navigation arrow also needs a NavigationVisualizer in the scene. Its materials are assets that the real scene references, so here I fill every public Material field by reflection, each with a new material on the "Navigation" shader. This matches how the map render's road materials are handled, and it keeps working if a field is added later. If Shader.Find returns null the material won't build, so that needs a look. A test should check that the camera has CameraMovement, that SetPlayerVehicle (including with null) does not throw, and that none of the visualizer's Material fields is left null.